The battle scene cannot run a scene's own scripted steps, because configure, show, win/lose and return-to-world-map exist only as protected hooks on the battle scene script. Battles need these per-scene steps run at the right points of the battle flow, so scene-specific setup and endings actually happen.

Right now BattleSceneScript only declares protected virtual hooks: OnConfigure, OnConfigureBattleResult, OnShow, OnWin, OnLose and OnReturnToWorldMap. Each returns an IEnumerator, and the defaults return null. Subclasses override them, but BattleScene has no way to reach them. BattleScene is gaining a script field and now drives the battle flow, so it needs an entry point for each step. I'll add thin internal forwarders (Configure, ConfigureBattleResult, Show, End, ReturnToWorldMap) rather than making the hooks public. That keeps overriding and calling separate, and it keeps the hooks closed to outside callers.

End takes the win flag and picks OnWin or OnLose, so the caller doesn't branch. Because the default hooks return null, the scene has to treat a null routine as taking no frame, not yield on it. I'll document that on the class. A test should check that a script with no overrides adds no frames, and that End(true) and End(false) reach the right override.